When a table's order screen is opened or reopened from the start screen, it can stay hidden behind other windows, so the waiter never sees it. The highest table number is also wrong whenever the free-table list is not in numeric order. Both need fixing.

Today, after filling cmbMasa from availableMasalar, the code sets maximumMasaNumarasi by parsing the element at index i-1, which is the last one added. That is only the maximum if the list is sorted numerically. One terminal keeps its free tables as text, so "9" sorts after "12", and the maximum comes out too small. If the list were ever empty, i-1 would be -1 and the lookup would fail. I'll compute the maximum with Math.Max as each table is added instead, so order no longer matters. Starting from its default value is fine because table numbers are positive.

The other problem is that siparisEkrani.Show() on an already-created form does not raise it. Under Mono it can stay behind the start screen, so I'll call BringToFront right after each Show. The sibling forms that return to acilisEkrani need the same treatment. Tests should check that the opened order screen is visible and has the right masaNo, and that the maximum holds whether the table list is sorted numerically or as text.